The coin shop's free-video button needs to follow the rules more closely. A video the player skips should not pay out coins. Tapjoy, as the last ad network in line, should keep serving videos while it has fill. When Tapjoy is offline, never connects and has no placement, the player should still get the "No more videos today. Try again tomorrow." toast, and the coins already earned should stay.

The rules test walks the video button down the network chain: Flurry, then AdColony, then Vungle, then Tapjoy. Each watched video adds 30 coins. Today the test covers only watched videos and missing fill. It never skips a Vungle video and clicks Tapjoy only once. It then restarts with Tapjoy.hasFill set to false, which is a gentler case than Tapjoy never connecting. I want the test to pin down three things. First, a skipped Vungle video prints "Vungle: video skipped" and leaves the balance at 1030 + 30. Second, a second Tapjoy click also reports "video watched", so the total reaches 1030 + 120. Third, with Tapjoy.online set to false, the chain still ends in the toast rather than waiting on a placement that never loads. The reward code probably needs a look so that the skip callback grants nothing. The Tapjoy path probably needs to treat a missing connection the same as no fill.

Because coins now carry over at 1150 instead of 1120, the last restart section reaches 1180 with a single click where it used to need two. That click is dropped, and 1180 stays the expected balance. The later clicks keep their current expectations.